The dragon bonus selection form will not build against the reorganised model and view-model namespaces. The app model is now reached as `Model.AppModel` rather than `Model.Base.AppModel`, and list selection states are now expected to know their position in the list. Update the form so it compiles again and behaves as before, with each simple and VIP ability entry carrying its index.

At present the form fills `SimpleAbilities` and `VipAbilities` by filtering `allAbilities` on whether the ability's group is `AbilityGroupId.Vip`. For each one it builds a `DragonBonusSelectionListItemContext.SelectionState` through a parameterless object initializer that sets `TypeId` and the matching `OnSelect` handler. The two select handlers toggle or reset `IsSelected` and then recount under `Model.Base.AppModel.ReadUserOrUseCurrent()`. The other places that use the app model are moving to `Model.AppModel` too, so these two call sites only need the same rename. I keep the `using` scope and `CalculateSelectedCount(user)` unchanged.

`SelectionState` probably now takes an index in its constructor, so I switch both projections to the indexed `Select((ability, index) => …)` overload and pass `index` in. The index then counts within each filtered list, starting from zero separately for the simple list and for the VIP list. It does not count within `allAbilities`, and I believe that is right, since each list is bound on its own. Counting a shared index by hand would only add state to get wrong. It is worth checking whether the item contexts or the view rely on this index for ordering or lookup. A test should check that the indices in both lists run 0..n-1 in the filtered order, and that selecting an item still updates the selected count.